When a deactivated contraption is selected in the contraption panel, its level text keeps whatever colour the previously selected tool had. A boosted tool viewed earlier can leave a deactivated one showing the boosted colour. Every non-boosted tool should show the standard level colour, so the display matches the tool's real state.

Right now the refresh code sets contraptionLevel.color to boostedLevelColor when tool.CurrentState is Boosted. It sets it to Color.white only when the state is not Deactivated. For a Deactivated tool neither branch runs, so the colour is left over from the last tool shown, and the comment says as much. The display therefore depends on browsing order. Nothing shows why Deactivated should be excluded, so I'm treating it as an oversight rather than a design choice.

The fix is to collapse the condition into a plain else, so every non-boosted state gets a colour. I'm also replacing the hard-coded Color.white with a normalLevelColor field. That field probably needs to be declared and set in the inspector. If it isn't set, it will likely default to transparent and hide the level text, so I'll check the prefab. A test should select a boosted tool and then a deactivated one, and confirm the level text shows normalLevelColor.